The question repository no longer builds against the current data model and question-type enum. The test's passkey property and the single/multiple question types now carry different names, and a test can exist without an owner. Loading a test's questions should work again for ownerless tests, without crashing. Saving a question should keep its type stored as "s" or "m".

The repository still uses the old names: `q.Test.PassKey`, `QuestionType.Single` and `QuestionType.Multiple`. The data layer now exposes `Passkey`, and the enum values are `SingleChoice` and `MultipleChoice`. I keep the storage codes as they are: "s" reads back as single choice and anything else as multiple, and on save the two cases write "s" and "m". Test also gains a nullable `OwnerId` with a `Teacher Owner` navigation, so `Owner` can be null. The question listing runs over `ctx.Questions.AsEnumerable()`, so that filter is plain in-memory code. There, `q.Test.Owner.Id` would throw on an ownerless test. I use `Owner?.Id` instead. A missing owner then compares unequal to `Guid.Empty`, and access falls back to the passkey match alone. That seems to be the sensible reading.

The save path builds its question lookup with `FirstOrDefault` on the `IQueryable`, so it is an expression tree and cannot use `?.`. There I only rename `Passkey`. How `dbTest.Owner.Id` behaves for an ownerless test in that lookup still needs a look. Other repositories and the scoring code probably hit the same renames and need the same treatment. Tests should check several things. An "s" row loads as `SingleChoice`, and saving a `MultipleChoice` question stores "m". An ownerless test returns its questions with the right passkey and none with a wrong one.